In the comic library, page-jump navigation is not bounded. Jumping back from the first page or forward past the last filled page moves to an empty page. Jumping forward onto a shorter last page can leave the highlight on a slot with no comic. Page jumps should stay on pages that hold items and always land on a real tile. Cover downloads should also release their web requests when they finish.

Today the page-jump branches, InputUtils.Left(true) and Right(true), call LoadPage(page - 1) and LoadPage(page + 1) with no check. Page 0 can step to -1, and the last page can step past the end. The in-page index also carries over unchanged. So if the next page is the final, partly filled one, the highlight can sit beyond its last item. The item count depends on context: comicsSorted.Count when browsing, or comicSeriesActive.issues.Length inside a series. I compute that count once before the navigation block. A backward jump happens only when page > 0. A forward jump happens only when (page + 1) * numPerPage < itemsCount. Before loading, I clamp index to the last slot on the next page, which is itemsCount - 1 - (page + 1) * numPerPage. I keep this in the input handler rather than inside LoadPage, because other callers of LoadPage probably set index themselves, and that still needs a look. The single-step Navigate paths stay as they are.

The texture coroutine never disposes its UnityWebRequest. I add Dispose on the error path right after logging. On success I add it after the request's own texture is destroyed, since only a copy is cached. A test should check two things. A left page-jump on page 0 does nothing. A right page-jump onto a partial last page highlights an existing tile.